The debug entry points in MDebug declare the flat document list that _PrepareDocument fills as CXPlmMultiMapDocumentCollection. That does not match the collection type the preparation code hands back. The three debug routines should declare the flat list with the right type so they build and run against the work part again.

Each of the three debug routines in MDebug calls logStart. It then declares iRoot as CXPlmDocument and iFlat as CXPlmMultiMapDocumentCollection, and calls _PrepareDocument("", iRoot, iFlat). The empty name makes _PrepareDocument use the work part. iRoot stays Nothing when there is no work part or the traversal throws, and then nothing is shown. The flat list that comes back is probably a plain CXPlmDocumentCollection, since MProperties also keeps its Flat result in a CXPlmDocumentCollection. So declaring iFlat as the multi-map type clashes with what _PrepareDocument passes back by reference. I still need to confirm the exact signature of _PrepareDocument.

The fix is to declare iFlat as CXPlmDocumentCollection in all three places. I could convert the collection at each call site, or widen the parameter, but either would hide the mismatch rather than fix it. The Nothing checks on iRoot do not change. I also need to grep for any other callers that pass a multi-map variable. A test should run each debug routine with and without a work part and check that it completes with no type error.